The BuyerWorkAreaSpecificAreaGrids controller code has built up using directives it no longer needs. They name namespaces such as generated CommonBusiness controllers, MvcLib response and proxy types, and element state. These make the file noisy and hide the real dependencies. Please trim this file's imports to what it actually uses, keeping the build green and behaviour unchanged, in line with the cleanup of the related controller files.

This file's using block still imports AlneDex.CommonBusiness.Mvc.CommonBusinessControllers.Controllers.Generated, Fenlalio.CommonLibrary.MvcLib.Controllers.Responses, Fenlalio.CommonLibrary.MvcLib.Services.Proxies and Fenlalio.CommonLibrary.MvcLib.ViewElements.ElementState. As far as I can tell, nothing in the body resolves a type through them. The sibling controller files for BuyerWorkAreaSpecificAreaGrids are being trimmed the same way. Those files are also becoming partial classes, and the generated AREA_NAME constant is going away. So this file should drop its dead imports too, and the group should stay consistent. Removing a namespace import changes no runtime behaviour. The only risk is a compile break, or a quiet change in how a name resolves.

I am leaving every other directive in place, because those still back types the file uses. The edge cases are extension methods and same-named types. If one of these namespaces supplies an extension method, or hides an ambiguous name, removing it could fail the build or bind a call differently. I still need to check the compiler output and any warnings for that. No new test applies. The check that matters is that the project builds cleanly and the existing controller tests still pass.